Make the pricing mode setting in the config offer two plainly named choices, Auto and Set. Auto means prices are worked out from the game's data; Set means the configured prices are used. Server owners should be able to read and edit it without guessing.

Right now the Pricing config entry is typed as a PricingMode enum whose automatic member is named Automatic, and the price calculator's Active check compares against PricingMode.Automatic. The enum's member names are what BepInEx writes into the config file, so they are the words users see and type. I want the two options to read Auto and Set. I'll declare the enum inside TreasureMapsPlugin, right next to the Pricing entry, so the setting and its allowed values sit together. That means the calculator now has to refer to TreasureMapsPlugin.PricingMode.Auto, and any other uses of the old enum still need a look. The ServerSync using looks unneeded in this file, so I'll drop it, as long as the build still resolves.

One edge case: existing config files that store "Automatic" probably won't parse as the new enum, and BepInEx will likely fall back to the default. So I need to check what the default is. A test should confirm that Auto enables the calculator when ObjectDB and ZNetScene are loaded, and that Set disables it.